The main form's code is very hard to maintain. Its controls and panes have unclear names like X6mYgq74Qq, aaYYnOmcoH, JVdpqNue1R and dDqTfCjeUl. Two view handlers are misnamed: ViewRulers_Click actually toggles guides, and ViewGrid_Click toggles connection points. Visio commands are passed as bare numbers, and some event handlers name the sender "e" and the event args "n". I want descriptive names throughout, so the code can be read and the UI tests can find controls by sensible names. The behaviour of the view toggles, zoom selection and pane showing must stay exactly the same.

Today the view handlers on MainForm each run a Visio UI command, read the matching flag from VisWindow and copy it onto a toolbar button and a menu item. The handler called ViewRulers_Click runs command 1041 and reads ShowGuides. The one called ViewGrid_Click runs 1042 and reads ShowConnectPoints. So their names disagree with what they do. Rulers and grid are already handled through tsbRulers/tsmRulers and tsbGrid/tsmGrid elsewhere. I'll rename the two handlers ViewGuides_Click and ViewConnections_Click. Where a named VisUICmds member exists for guides, connections and page breaks, I'll use it instead of casting 1041, 1042 and 1509. I still need to confirm that visCmdViewGuides, visCmdViewConnections and visCmdViewPageBreaks carry the same values as the numbers used now, so the commands sent don't change.

The window toggles for 1669, 1653, 1658 and 1670 just flip Checked on a pair of controls. I'll keep their numeric commands and method names for now. I'll only give the controls names that say which window they govern: shapes, pan/zoom, custom properties, and size/position. I'm inferring those meanings from the command numbers, so I'll check them against the button captions before committing. The pairs follow one convention: tsb for the toolbar button, tsm for the menu item. This matches the tsbRulers/tsmRulers naming already in use.

The dock panes get readable names too. The panel becomes dockPanel, the two docked forms become frmImageManage and frmSubstation, and the drawing pane becomes visioForm. btnImageManage_Click and btnSubstation_Click keep their logic: if the pane is not hidden they activate it and return, otherwise they show it on the dock panel. For the zoom combo, cmbScale_SelectedIndexChanged and the Return-key branch of cmbScale_KeyDown pass cmbScale.Text to SelectZoom. In cmbScale_KeyDown and ScaleMenuItem_Click I'll rename the parameters to sender and e. That matters most in ScaleMenuItem_Click, where the cast to ToolStripMenuItem currently reads from a parameter named "e", which is misleading.

Fields live in the designer partial, so renaming them here alone won't compile. The designer needs the matching declarations and constructions, and its event wiring has to point at the renamed handlers. Otherwise the guides and connections buttons would stop hooking up. InitializeComponent, the components container and the zoom menu items (tsmZoom400 through tsmZoomPageWidth) should get proper names at the same time. RefreshViewButtons sets the same guide, connection and page-break controls, so it must follow. So must the property getters that reach through the drawing pane, and the field used to unlock the image on close. Anything else that mentions the old identifiers still needs a look.

Some tests reach into the form by string: Controls.Find, private field lookups, and reflective method invocation. For those, a rename is a behaviour change. The tests must switch to the new names: "dockPanel", "visioForm", "frmImageManage", "frmSubstation", "tsmPageBreaks", "tsbPageBreaks", "cmbScale", "tsmZoom50" and "tsmZoom200". Handler names the tests invoke, such as ViewPageBreaks_Click, cmbScale_KeyDown and ScaleMenuItem_Click, must stay as they are.

The tests should pin down that the three panes dock in the expected states on the shared dock panel. Invoking ViewPageBreaks_Click should flip ShowPageBreaks and leave both controls' Checked matching the new value. Return in the combo with "200%" should set the zoom to 2. Clicking the 50% menu item should set the zoom to 0.5, check that item and uncheck the 200% one. Adding equivalent checks for ViewGuides_Click and ViewConnections_Click would also guard the handler renames and their wiring.